When the program's own Firebird 4 client library is missing and the system "fbclient" is used instead, the embedded engine hangs on database detach under Mono. Databases should open through the machine's Firebird server instead, with the host overridable through the FIREBIRD_SERVER environment variable.

Right now the static setup checks whether Firebird4ClientLibraryPath exists. If it doesn't, the path falls back to "fbclient", and every connection string is still built the embedded way: ServerType stays whatever the builder sets elsewhere, and no DataSource is given. With the system's embedded engine inside a Mono process, isc_detach_database never returns. So the fallback case needs to talk to a running server instead. I'll record a server name only in that fallback branch, taken from FIREBIRD_SERVER or defaulting to "localhost". The connection-string builder then switches to FbServerType.Default with that DataSource whenever a server name is set. Tying this to the missing bundled library, and not to a runtime check for Mono, keeps the normal bundled setup exactly as it is.

There are edge cases. The server process has to be able to reach the database file path, so fullPath probably needs to be a path valid on that host. Credentials and any other settings the builder applies still need a look for server mode. A test should check that without the bundled library the built connection string carries ServerType Default and the expected DataSource, honoring the environment variable, and that with the library present it doesn't.